The board track code uses careless local names that make it harder to read. Lambdas that map grid points to world positions name their parameter after its type (`vector2`), and the loop in `ClearColliders` misspells its variable as `boardColider`. These should read cleanly and consistently with the rest of the board code, and behaviour must not change.

In this track class, both the `TrackPoints` property and the code that sets the track points pass a lambda to `GameBoard.ScalePoint`, and that lambda's parameter is called `vector2`. The name describes the type rather than what the value means, which is a grid point along the track. `ClearColliders` loops over `colliders` with a variable spelled `boardColider` and calls `DestroyImmediate` on its `gameObject`. I'll rename the lambda parameter to `point` and fix the loop variable to `boardCollider`. I'm doing this alongside the same kind of cleanup elsewhere in the board code: `collison`, `Colider`, `verticles`, and a local `transform` that hides the component property.

I could collapse the lambdas into method groups. But `ScalePoint` may have overloads or optional parameters, which could make that ambiguous, so plain renames are the least risky choice. All of these names are local or private, so nothing outside their own files needs to change. No new test is needed beyond the project still compiling and the existing board behaviour, such as collider teardown within the same frame, staying as it is.